In the device data code, the local variables that hold the owner-association lookups for a device have names that say nothing: `c1`, `c2`, `dsEL` and `tmpList`. In two places the result of one of these lookups decides whether a device is created as shared, and `dsEL` even reads like a device-share list when it actually holds owner associations. That invites the wrong fix. The names should say what each query returns, so that the shared-flag logic and the orphan-device cleanup can be read correctly at a glance. Behaviour must not change.

Three methods in this file filter a collection by `DevGId` against `dev.GId` case-insensitively. The orphan cleanup runs one such query over `assCol` into `c1` and one over `dsCol` into `c2`, each with `Take(1)`. It adds the device to `delDevCol` only when neither has any element. The cache-building loop queries `eliminatedUdList` into `dsEL`. The bind path queries `AssCache.GetCol()` into `tmpList`. In both of those, `!x.Any()` is passed to `XDevFactory.CreateXDev` as the shared flag. The comments nearby already say a device counts as shared when no owner association exists.

The trouble is only the names. `dsEL` looks like "device shares", but it is filtered from a list whose elements are named `ass`, and it feeds the owner check. That is the reverse of what the name suggests. `c1`/`c2` and `tmpList` carry no meaning at all. I'll use `ownerAss` for every association query and `devShares` for the query over `dsCol`. Using one name for the same concept across all three methods ties the code to those comments. Rewriting the queries into a shared helper is another option the repetition suggests. I'll leave that for now, because it would change structure and not just wording, and it would mix the `Take(1)`/`Any()` shapes. A pure rename keeps the change trivially reviewable.

The names are local to separate method scopes, so reusing `ownerAss` in three places cannot clash. In the bind method I still need to check that no other local there is already called `ownerAss`. The logic stays identical: the same predicates, the same `Take(1)`, the same `false == ... Any()` conditions, and the same negation into `CreateXDev`. Other files get similar renames (`isExceptUrl`, `maskedArr`, `fidSummary`, `fidXorArr`), but those are independent and this file needs nothing from them.

Since nothing behavioural changes, existing tests should pass untouched. If coverage is thin, a test should pin down three cases. A device with an owner association is created non-shared. A device reached only through a share is created shared. A device with neither is collected for deletion while one with either is kept. Then any future refactor of these queries stays honest.